The loop that builds the freeze-frame text names each key/value entry `pairs`, even though each iteration holds a single PID entry. That misleads anyone reading the code. The variable should be renamed so it reads as one key/value pair. The output text and the fallbacks must stay exactly as they are. This belongs with the wider naming tidy-up across the diagnostics code.

The string builder writes the frame number and the DTC. It then walks `PIDs`, and for each entry it looks up the parameter name with `StandardParameters.GetParameterName`. When that name is null or empty, it falls back to the key formatted with a string-table format. It decodes the value with `StandardParameters.GetValue` and falls back to `ByteArrays.ByteArrayToHex` when the result is null. The loop variable is called `pairs`, but each iteration holds one entry, so every `pairs.Key` and `pairs.Value` reads as if it were a collection. I rename it to `pair` and leave the rest of the loop alone. Restructuring the loop or switching to a StringBuilder would change more than this tidy-up needs and make review harder.

Every use inside the loop has to be updated: the name lookup, the key fallback, the value lookup and the hex fallback. A missed one would not compile, so the compiler catches it. Output must stay byte-for-byte the same, including the unnamed-PID and undecodable-value fallbacks. A test that formats a frame with one named PID and one unnamed, undecodable PID and compares against the current output should pin that down.